After a restart, the game forgets two things the player owns. A saved repair kit comes back as not owned, and saved change-products tickets come back as zero. Both should read back exactly as they were saved, the same way coins, fuel and the other tickets already do. Separately, when a chip collection lands exactly on the chip maximum, chip production keeps running. It should stop as soon as the cap is reached.

The startup code keeps name lists for player properties: an int list, a float list with only "fuel", and a bool list that is empty. These lists probably drive which saved values get loaded into playerPropertyService at boot. "changeProductsTicket" is missing from the int list, and nothing is in the bool list, so a saved "RepairKit" is probably never read back. The fix I prefer is to add each name to the list for its type, "changeProductsTicket" as an int and "RepairKit" as a bool, rather than special-casing them elsewhere. That keeps them on the same path as the other tickets. Other places that use these names still need a look.

In the chip-adding code, the cap check compares the new count with productsSettings.chipMaxCount using a strict greater-than. When a collection brings the count to exactly the max, the branch is skipped and productProducer.StopProducingProduct is never called. Changing the test to greater-or-equal fixes that; the value is clamped to the same number, so nothing else changes for that case. A test should save RepairKit true and changeProductsTicket 3, boot a second time and read both back. Another test should add chips up to exactly the max and check that production stops.